The top toolbar has a share button, but nothing in the toolbar's logic drives it. Today the toolbar handles only open, undo, redo, history, zoom, compare and crop. Users cannot export the image or share it by mail, Twitter or Facebook from there. A trial user has no purchase entry in the toolbar. When the editor is started by a host editor's plugin, there is no way to hand the edited image back to the host. The toolbar should offer all of these, each enabled only when it makes sense, and the share popup should close once a choice is made.

Right now TopToolbarViewModel wires three models together. TopToolbarModel does the work, TopToolbarEnabledModel answers the can-execute checks, and TopToolbarMediatorModel binds undo, redo, zoom and compare to the shared command mediators. Its state covers compare visibility, the zoom mode and the history steps. It has nothing for a popup, for sharing, for a trial or for plugin mode, so the share button in the view has nothing to bind to.

I'll add the share pieces next to the existing ones and keep the same split. The work goes to the models: TopToolbarModel gets ShowPopup, Purchase, an async ExportToPlugin and IsTrial. It also gets two callbacks back to the view model, PopupShareClosed and TrialChanged. The can-execute answers go to TopToolbarEnabledModel: the popup, export, share and Facebook gates, plus a ShareVisibilityChanged callback and a SharePopupCanExecuteAction callback. The share actions themselves I put in a separate ShareModesModel, which exposes ExportImage, ShareMail, ShareTwitter and ShareFacebook as actions. That keeps TopToolbarModel from growing a branch per destination. All of these members still have to be written or checked in those classes. Purchase probably publishes the ShowPurchase event, which App now handles by opening the purchase page in the program's browser window. I need to confirm that. None of the share commands go through the mediator model; they stay popup commands here.

The popup's open state lives in the view model as IsSharePopupOpen, because the view binds both the popup and the toggle button to it. SharePopupCommand takes the button's bool? checked state. Only true opens the popup; null counts as closed. It also tells the model through ShowPopup. When the model closes the popup itself, PopupShareClosed resets the flag. Every choice goes through one helper, SelectShareMode. The helper closes the popup before running the action, so any dialog or browser the action opens does not appear under a still-open popup.

ExportToPluginCommand uses the same gate as the popup command, GetIsSharePopupCanExecute. Exporting back to the host is allowed exactly when the share popup would open. For that reason, SharePopupCanExecuteAction raises can-execute on both commands, not only the popup command. Export has its own gate, mail and Twitter share one, and Facebook has a separate one. IsPluginMode reads PluginManager.Instance directly and raises no change notification. I assume plugin mode is fixed once the program has started. IsTrial does raise a notification, on TrialChanged, so the purchase entry can disappear while the program is running. ExportToPlugin runs inside an async lambda given to DelegateCommand, so an exception there would not come back to the caller. The model should handle its own failures.

Smaller needs: a using for System so the Action parameter compiles, and one for Common.Plugin for PluginManager. The view's XAML has to bind IsSharePopupOpen, IsShareVisible, IsTrial, IsPluginMode and the new commands. That binding still needs a look.

A test should check several things:
- SharePopupCommand with true, false and null leaves IsSharePopupOpen as true, false and false, and passes that value to ShowPopup.
- Each share command closes the popup and then calls the matching ShareModesModel action exactly once.
- PopupShareClosed sets the flag to false.
- ShareVisibilityChanged updates IsShareVisible and raises a property change only when the value actually changes.
- SharePopupCanExecuteAction raises CanExecuteChanged on both SharePopupCommand and ExportToPluginCommand.
- TrialChanged raises a property change for IsTrial.